When saving a captured shot fails, for example because the capture folder cannot be created, the downloaded camera file is already deleted and the shot is lost. The downloaded file should be kept whenever its destination fails, and the failure reported.

Today `ProcessCaptured` reads the downloaded file into memory and deletes it at once, before `DemoText` and `BackgroundCorrection` run and before `destination.Put`. If anything after the read throws, the only copy of the shot is gone. I'll move the delete to after `Put` returns, so that a throw leaves the file on disk. The clipboard destination also needs work. Its exception is raised on the STA worker thread, so `Put` never sees it, and it probably fails that thread instead. I'll catch it inside the thread and rethrow it from `Put` after `Join`, so the caller handles every destination the same way.

For the test, I point `CaptureFolder` at an existing file. The folder cannot be made there, so `FileCaptureDestination` fails. I capture the path from `ImageCaptured` and check two things: the result is `CameraProcessingFailed`, which the controller probably reports when processing throws, and that path still exists afterwards.